SettingsWindow spells out pair types as ValueTuple<string, string>. This appears in the per-provider typed address/model cache and in the DropdownRow options parameter. It is verbose and reads differently from the tuple syntax used elsewhere in C#. The wanted outcome is cleaner, idiomatic type declarations with no change in behaviour.

Two spots in SettingsWindow write the pair type the long way. One is the static s_typed dictionary, which maps a provider id to the last typed address and model. The other is the options parameter of DropdownRow, an IReadOnlyList of label/value pairs. In both places ValueTuple<string, string> is exactly the same type as the C# tuple form (string, string). So switching to the tuple syntax is purely cosmetic: same runtime type, same signature, nothing for callers to adjust. The long form probably also makes readers wonder whether something different is meant.

I'm keeping the elements unnamed, not writing (string Address, string Model). Names would be nicer, but they are a separate decision, and any code reading Item1/Item2 still needs a look first. Existing calls that pass tuple literals or lists into DropdownRow keep compiling. No test is needed beyond a clean build.